After a user switches to the advanced account type, the test only confirms that the advanced flag is set in the cached extension. It should also confirm that the cache keeps the rest of the extension the server returns, such as gold and the invite code, so other fields are not lost or reset.

The account test walks through the secret question answer, presses ButtonOK, and then checks two things: UserSettings.IsAdvanced is true, and the cloned myExt from LocalCacheManager has isAdvancedUser set. That confirms the flag, but it would also pass if the cache replaced or rebuilt the extension with only that flag and default values everywhere else. The server's reply to this request carries the player's whole extension, and the cache is meant to store all of it.

I'll put the clone in a local variable so I take one snapshot and check several fields on it. Besides isAdvancedUser, I'll assert that gold equals 1000 and inviteCode equals "AB12CD". These values probably match what the fake server response in this test fixture returns, so I still need to check that fixture. If it doesn't already hold them, the fixture has to change too. A short comment will say why these extra fields are checked.